In the A5 landscape credit note print routine, the field that numbers item rows is called `o`. That name says nothing about what it does, and it is easy to mistake for a throwaway local. Give it a descriptive name, and update the doc comment and inline comments to match. The printed output must stay exactly the same.

A5Landscape_PrintPage keeps its row progress in fields so it can carry on across print-engine calls. `i` is the grid row index, `pageno` is the page count, and `o` is the serial number drawn at x=10 for each row. `o` is incremented after each row alongside `i`. It is set back to 1 only in the reset block that runs once every row has been drawn, which is why numbering continues across pages. The single letter hides that role. The doc comment and the serial-number comment both refer to it by name, so they read poorly too. I will rename it to rowSerial and update both comments.

This is a rename only. The draw position, font, increment point and reset value of 1 all stay as they are. The unused `sno` read from cell 0 stays, because the comment already explains that the counter is used instead. The declaration of `o` is probably a class field elsewhere in the file, so it has to be renamed too. Other print handlers in the class may also use `o`, and I still need to check them so nothing keeps referring to the old name. The same sweep of opaque locals is happening in nearby report code (`d`, `z`, `f2`/`f3`), so this fits that pattern. A check should confirm that a multi-page preview numbers rows 1 onward without restarting on each page, and that a second print starts again at 1.